The launcher's play flow hard-codes the same names and values in many places: the game's and motion programs' process names, payload paths for the motion-compensation files, shared-memory names, environment variable names, the tested game build, the GameLink Steam id and the launch-argument substitutions. Several of these are also typed separately in the installer and elsewhere. When one changes, such as a new tested build or a renamed layer, every copy must be found and edited by hand, and a missed copy quietly breaks drift checks or process detection. Each value should be defined once and shared, with no change in behaviour.

Today Player carries its identifying strings inline. The process names "Titanfall2VRLauncher", "crash_monitor", "YawVR GameLink", "SimHubWPF" and "simracingstudio" recur in the MotionPrograms table, the wait loops, the watch loop, the closing message and ProgramRunning. The payload path for the explicit layer manifest is written three times: once in the drift filter, once when PutExplicit looks up its record and once when it creates it. The game ini path, the form names "gamelink" and "own", the mapping names, the activation bit 4, the environment variable names, the Steam app id and the launch-line placeholders ("TF2VR", "1280", "720", "1") are all literals. The tested build "10350970" is typed both here and in the Installer's checks.

The real risk is copies drifting apart. The drift check skips the explicit manifest by comparing r.Payload against a literal, and PutExplicit writes a record under what should be the same literal. If those two strings ever differ, the launcher reports its own manifest as drift. The build id works the same way: Installer adds a note and Play shows a status from two separate copies, so bumping only one leaves them disagreeing. Changing a process name means hunting through half a dozen call sites.

My plan is to use named values from the shared Bundle type, which the Installer and Program will also use for OxrmcExplicitRel, OxrmcGameIniRel, TestedGameBuildId and Title. In Player they can probably be referenced unqualified, like GameProcess, SimHubProcess and OxrmcExplicitRel. The form names fit better on State next to FormRel and FormFor, as State.FormGameLink and State.FormOwn. I considered constants local to Player, but the build id and the payload paths are already needed by Installer, so private copies would keep the duplication I want to remove. Plain user-facing sentences stay inline where they are used once. The ones that are shared, such as CloseGame and CloseGameLink, come from Installer and the Uninstaller uses them too.

A few spots need care so the values stay byte-for-byte the same. The crash monitor path becomes CrashMonitorProcess + ".exe", so the process name constant must be exactly "crash_monitor", without an extension, because it is also passed to host.Processes. The GameLink URL is "steam://rungameid/" + GameLinkAppId, and that must still end in the same id. LaunchWidth, LaunchHeight and LaunchSound feed string.Replace, so they need to be strings. The status check becomes a test against OxrmcActivatedBit, which must be 4 for the watch loop's "motion compensation is on" detection to stay the same. I will reword the comment above it to name the bit rather than a number. The environment dictionary keys must still be TF2VR_OPENXR, XR_API_LAYER_PATH and XR_ENABLE_API_LAYERS, and OxrmcLayerName must match the layer name in the explicit manifest.

Beyond Player, the Installer's OxrmcItem, its disable-env message, its build note, candidate generation, kept-forms listing and ini swap should switch to the same values. Program's message box titles should use Bundle.Title. I still need to check whether other places, such as Locator or State.IsGameLink, hold their own copies of these paths or process names and should share them too.

Tests should pin down the outputs, not the names. The launch line built from a sample manifest should still start with the quoted game-directory TF2VR profile and launcher exe, followed by the substituted arguments. The drift check should still ignore the explicit manifest record that PutExplicit writes. A build id other than the tested one should produce both the Installer note and the Play status. The kept-form logic should treat payload files for both forms as unedited. The watch loop should turn the motion light on only when bit value 4 is set in a status mapping of at least four bytes.